The click handlers in MainWindow pass their work to helpers named cbl, cbq and cbu. Those names say nothing about what the code does. The handlers should read clearly, so a maintainer can tell that preparing and confirming each run one at a time, without looking up the helpers.

Right now cbp awaits cbl(cbq) and cbt awaits cbl(cbu), after recording "ConfirmClickCallbackEntered". The handler bodies suggest that cbl is a wrapper that keeps one operation running at a time. Going by the handler names and the diagnostic string, cbq probably does a prepare step and cbu a confirm step. The opaque names force every reader to track down each definition. I am renaming them to RunExclusiveAsync, PrepareAsync and ConfirmAsync and leaving their behaviour exactly as it is. I am not touching the handler names or the expiry-timer handlers cbn and cbo; that cleanup can come later.

The definitions of all three helpers probably live in another part of this partial class, and they have to be renamed there too. Any other callers need checking. The handlers stay async void, so exceptions behave as before. There is no behaviour to test beyond this: the confirm click still records its diagnostic and still runs under the same exclusion.